The first member of the internal SurfaceLayout enum has an unclear name, categoryEnabled, and the rendering surface's layout property uses it as its default and for grayscale and black-and-white surfaces. It should read as the catch-all layout it is, so future maintainers aren't misled.

The layout getter on the rendering surface starts from SurfaceLayout.categoryEnabled and then switches on this.type. Gray8 and BlackWhite also map to categoryEnabled. The name says nothing about a pixel layout. In practice the value means "anything not covered by a specific layout". I'm renaming the member to Other in the enum rather than adding a new member and mapping to it. Adding one would leave a dead, confusing value behind. Keeping it as the first member keeps its value at zero, so any code relying on default(SurfaceLayout) behaves the same.

Inside this getter, the default initialiser and the Gray8/BlackWhite branch both need updating. Other usages across the project probably exist and still need a search, since the enum is internal but shared. A test should pin down that Gray8 and BlackWhite surfaces, and the fallback case, report the catch-all layout, which is still the enum's first, zero value.